The profile load and save routines in the IP9258 code produce compiler warnings. Each catch block copies the caught exception into a local and then reads its message into a string that nothing ever uses. We want a clean build with this dead bookkeeping gone and both routines behaving exactly as before.

Right now the load routine declares `Exception err = null`, assigns the caught `e00` to it, and in the failure branch reads `err.Message` into `s_err`. That branch also closes `fileStream`, fills `MP` with defaults such as `m_Port3` and `m_Port4` set to "<未設定>", and returns false. The save routine does the same capture and message read before returning false. Neither `s_err` nor `err` is used anywhere else, so they only add warnings and noise. I'll remove both locals and use a bare `catch( Exception )`, which keeps the same catch scope and drops the unused variable.

I considered logging the message so the capture would have a purpose. That would add new behavior, though, and the file gives no sign of where a log should go. I'm leaving it out. The closing of `fileStream`, the default profile values, and the true/false return values all stay as they are. A test should check that a missing or corrupt profile file still returns false with the defaults applied. It should also check that a save to an unwritable path still returns false rather than throwing.